Several timing and distance checks in the milsim deployment code borrow named constants whose names mean something else. The deployment-destination proximity test uses an onboarding prompt duration, and settle delays reuse retry and spawn-zone intervals. Each check should carry its own intended value, so that retuning one constant cannot silently change unrelated behaviour.

Right now the check for whether the player is still near the last deployment destination compares a squared distance against OnboardingPromptSeconds. That is a time constant being used as a squared length. The loadout retry (_pendingLoadoutAt) and the match-deployment settle delay reuse LocalReadyRetrySeconds and LocalSpawnZoneCheckInterval. The same pattern appears across the module: log throttles and admission resends lean on LocalReadyRetrySeconds, and the trespass grace clamp leans on VehicleRequestLifetime. The values are probably correct today, but the coupling is accidental. I could introduce a new, properly named constant for each use. That would scatter more tiny constants, and since the comments will quote the numbers, I write the literals in place instead: 25f as the squared threshold (a 5-unit radius), 0.75f for the retries and 0.1f for the short settle.

I need to confirm these literals match what the old constants held, so that behaviour does not drift. Comments that name the constants must now state the numbers. The deadline must still come out to 5 s plus whichever settle delay is chosen. A test should pin the proximity boundary at a squared distance of 25, where exactly 25 still counts as near. It should also pin the 0.75 s and 0.1 s settle paths and their matching deadlines.